When a child process run under the pseudo console ends, its last output is often lost. The Exited event can fire before the final frame reaches the Output subscribers, so a terminal view shows a truncated screen. Disposing the console can also hang on older Windows builds if nobody reads the remaining output. Exited should come only after all of the child's output has been raised. Dispose should never block. A disconnect the user asks for through Kill should count as an ordinary end, with exit code 0 rather than 1.

Right now the class starts two background threads. Read loops over the output pipe and raises Output. Wait blocks on the process handle, closes that handle and raises Exited. Nothing orders these two threads. Wait can raise Exited while bytes are still sitting in the pipe, and subscribers see the exit before the last frame. The pseudo console also keeps the output pipe open after the child dies, so the reader never reaches end of stream by itself. It only ends when someone disposes the console, and then it ends with a swallowed exception.

The fix is to make the waiter close the console once the process has exited, then join the reader, then raise Exited. Closing the console is what ends its output, so the reader drains to a clean zero-length read. Joining the reader guarantees every Output callback has run before Exited. That means I need to keep the reader thread in a field, and the console close becomes a helper both Wait and Dispose can call. Because the waiter now closes the console on its own thread, Resize can race with it. I'll put a lock around the console handle for Resize and the close helper, so ResizePseudoConsole never gets a handle that has just been closed.

Dispose needs care. Until Windows 11 24H2, ClosePseudoConsole blocks until the console's remaining output has been read. So the reader must keep reading even after disposal, not return early when disposed is set. It should skip raising Output and continue, so the pipe empties and the close completes. The reader also has to own the output stream from now on and dispose it in a finally. If Dispose closed the stream out from under the reader, the drain would be cut short. Dispose then only disposes output itself when no reader was ever started, for example if startup failed before that point. With output no longer disposed by anyone else, ObjectDisposedException should no longer reach the reader, so the catch narrows to IOException, which still covers a broken pipe.

Edge cases: Dispose racing the waiter's close, which the lock and zeroing of console make idempotent. Dispose called from an Output handler, where until Windows 11 24H2 the reader blocks in ClosePseudoConsole and the waiter's join never completes. Dispose before exit, where Exited stays suppressed by the disposed check. Kill changes TerminateProcess's exit code to 0, since a requested disconnect is a normal end. Callers that compared against 1 probably need a look.

A test should pin down a few things. Run a child that prints a known final line and exits, and assert that every Output byte arrives before Exited fires, exactly once. Assert that Dispose returns promptly while the child is still producing output. Assert that Kill reports code 0.